The challenge-error handling in the friend list component casts the result of the challenge-error lookup to string in four places, even though the lookup already returns a string. The redundant casts clutter the code and produce compiler or IDE warnings. They should go, and the error handling should behave exactly as it does now.

In FriendObject, four error paths read the challengeInstanceId error with Errors.GetString and put an explicit (string) cast in front of it. Two are switch expressions in the response and error callbacks that drop a stale pending entry on "INVALID" and otherwise report a timeout. The other two assign the value to errorReason before re-enabling ChallengeButton and switching on it. GetString probably returns string already, so the cast is a no-op: it adds noise and is likely flagged as redundant.

I'll remove the cast at all four sites and leave the switch cases, the PopupManager.Instance checks and the ChallengeButton.interactable handling untouched. I'm not introducing a shared helper for the lookup, because that would widen a purely cosmetic cleanup. I still need to check GetString's declared return type. If it were object, the string errorReason assignment would stop compiling, and the cast would be needed. Null values behave the same either way. No behaviour changes, so a successful build is the main check, and any existing tests of the "INVALID" versus timeout branching should still pass.